The energy chart marks a weld point as out of tolerance whenever it falls below its template, even when the shortfall is small. With lower and upper thresholds of 5 and 5, a reading 3% under the template gets a marker, although it is within tolerance. The chart should mark only points outside the band from minus the lower threshold to plus the upper threshold, so operators are not shown false alarms.

In the chart branch of `DisplayChart`, the in-range test uses the two tool-label values directly as percent bounds: a point counts as in band when `power >= o_low` and `power <= o_high`. The labels show the lower threshold as a positive number (5), so the lower bound in effect sits at +5. Any negative deviation, even -3, fails that test and gets a coloured marker. A reading of exactly +5 only passes because both bounds happen to equal 5. Showing the lower threshold as a negative number in the labels would be the wrong fix, because users enter and read it as a positive tolerance. The comparison itself should negate it, checking the deviation against -o_low and o_high, both inclusive.

The existing test for template 3 should gain a third template point of 100 and a reading of 97, giving deviations of 5, -10 and -3. A trailing value with no template energy still ends the drawing. The test should pin that 5 and -3 stay transparent while -10 keeps its LimeGreen marker. That covers the upper edge, a point inside the band below zero, and a point outside the band. It is probably worth checking whether the sample branch's separate bounds check treats the lower threshold the same way.